Two components in our Grasshopper tests have no coverage: the one that turns an image into a coloured pixel mesh (IMGf), and the one that loads a numbered test model (TestModels). Nobody checks that an image gives one coloured square per pixel with the right orientation and colour. Nobody checks that a missing image path raises a clear error. Nobody checks that a model already in the temporary folder loads without downloading, or that an out-of-range item number is reported. These should be verified so regressions show up.

The test file already exercises components through `Host.Run` with a small script syntax, and it pulls results back with helpers like `Meshes`, `Items` and `Messages`. There is also an `Obj` helper, which probably writes an OBJ file into the temporary folder. The image and test-model components have no facts of their own, so I am adding two beside the existing ones, just before the fast isosurface test.

For the image, I write a 3 by 2 bitmap to the temp folder with a single red pixel at (2, 0), then feed IMGf two paths: the real file and a `.none` sibling that does not exist. The single mesh should have 24 vertices and 6 faces. That is four unshared vertices per pixel, which is what I expect the component to produce; the test will confirm it. Orientation is the subtle part. Pixel row 0 is the top of the image, so if the image is flipped to world Y-up, the red square sits around (2, 1). I check this by averaging the positions of the red-coloured vertices rather than assuming vertex order. The missing path should raise an error containing "does not exist", without stopping the valid image from producing its mesh.

For test models, I drop a tiny suzanne.obj, which I take to be item 20, into the temp folder. Then I run TestModels with items 20 and 30, FlipYZ on and Download off. I expect one mesh with two faces, and with the fourth vertex (0,2,0) flipped to (0,0,2). The second output should report the file path ending in suzanne.obj. Item 30 should raise an "out of range" error. Keeping Download false keeps the test offline.